The test helper that starts a built program under the display and clicks a window by its name always clicks 10 pixels in from the window's top-left corner. That is fine for a lone button window. But some GUI tests need to click a control that sits elsewhere inside a window, such as a button in the middle or lower part of a dialog. The wanted outcome is that a test can name a spot by its fraction of the window's width and height, and callers that pass nothing keep today's corner click.

StartAndClick starts the exe under mono and makes up to 30 attempts. On each attempt it asks xdotool for visible windows whose name is exactly controlText and takes the newest, meaning the largest id. It then runs "mousemove --window id 10 10 click 1" and waits up to two seconds for the program to exit. The offset is fixed, so only something near the corner can ever be hit. Windows differ in size, so a fixed pixel offset passed in by the caller would be fragile. A share of the window's size is steadier.

I plan to add two optional Double parameters, shareX and shareY, both defaulting to 0, so existing callers compile and behave as before. When shareX is above zero, I ask "xdotool getwindowgeometry --shell" for the window, pull WIDTH and HEIGHT out with a regex, and click at those sizes times the shares, rounded with CInt. Otherwise the target stays " 10 10". Checking only shareX is a simplification: a caller who wants a spot in the top row still needs a positive shareX. Because the geometry is read again on each attempt, it follows any resize. If the output lacks a key, CInt of an empty string throws. I accept that, since xdotool does print those keys for a window it has just found.

The new GUI tests for the regex library builder probably use this to hit buttons in its main form. A test should check that a click at given shares lands on the intended control and ends the program, and that the default call still clicks near the corner.